When a visitor submits a message through the front-end form, the "CallalorGk" flag is saved as whatever text was posted, cut to one character. If the field is missing, empty or not a number, the row ends up with a blank or stray character instead of a number. Anything that filters on this flag numerically can then miss or misread the message. The flag should always be stored as a number.

In the message insert, most values come straight from session or request, and a few are normalised. The message board id Lmh already goes through AldaRaFun.AldaRaGetNum. CallalorGk, however, goes through AldaRaRequestSubStr(…, 1). That only limits the length and leaves the value as text. An unchecked checkbox therefore probably gives an empty string, a checkbox without a value attribute gives "o" from "on", and any multi-digit value is silently truncated. Since the column is probably a numeric flag, text like this either fails against a strict database or sits there and breaks numeric comparisons later.

I'll read the raw value with AldaRaRequest and pass it through AldaRaGetNum, the same way Lmh is handled in this call. Non-numeric or missing input should then probably become a number rather than text. I prefer this to keeping the substring and bolting a default on, because it matches the existing pattern and does not depend on the posted value being exactly one character. Before relying on it, I still need to check what AldaRaGetNum returns for empty input. A test should post the message form once with the flag set and once without it, then read the stored row and assert it holds the expected numbers.